Each time New Transaction is clicked, the program reuses one shared type picker that is never disposed and can carry state from earlier uses, or from before a restart. Each click should get a fresh picker, and cancelling it should add nothing.

Right now mnuNewTransaction_Click calls ShowDialog(oForm) on the default instance frmNewTransaction. The picker sets oForm to the entry form that was chosen. Because it is the default instance, the same picker object stays alive for the whole session and is never disposed. The next click, or the next main window after the program is restarted in the same process, gets that same object back, with whatever state it was left in. The automated tests press btnNewTransaction over and over and restart the main window, so they depend on each click starting clean.

I will create the picker with New frmNewTransaction inside a Using block and Return early when it does not give OK. The picker is then disposed on both paths. The rest of the method stays at the top level, so oForm is only touched after OK. Tests should check that Cancel on the picker and Cancel on the entry form both leave no rows, and that repeated adds work after a restart.